On the variants page, if reading the coordinator ownership standing throws, the exception escapes the refresh and nothing tells the user. A failed ownership read should instead keep the current screen state and show the page's usual failure notice.

Right now the refresh awaits a Task.Run that calls ownership?.Read(), and falls back to CoordinatorStanding.Solo when there is no ownership. Nothing guards that await. If Read() throws, the exception comes back through the await and out of the method. The bound state is never updated and no notice appears, and the caller probably surfaces it as an unobserved fault. I'll wrap only the read in a try/catch. I'll filter out OutOfMemoryException, which shouldn't be swallowed, and OperationCanceledException, because cancellation should still propagate as it does now.

In the catch I'll check disposed first, since disposal can happen during the await. Then I'll set notice to the localised VariantsPageStringKeys.Failed text, call NotifyState and return, leaving standing and everything else untouched. Doing this at the read, not around the whole method, keeps the later logic's failures separate. Tests should pin down four things. A throwing Read shows the failure notice and keeps the prior standing. Cancellation still throws. Disposal during a failing read produces no notification. A null ownership still yields Solo.